The trial balance business components refer to the same two row kinds in `DisplayItemType` under several different names. Account rows appear as `KmkRow`, `Kamoku` or `Normal`. Calculation rows appear as `ItemName`, `Keisan`, `Calculation` or `Calc`. The monthly, past-comparison and ratio code each use their own names. This makes the code hard to read and cross-check, and it is easy to compare against the wrong name. Every component should use one agreed name for account rows and one for calculation rows. The reports they produce must stay exactly as they are now.

In this past-comparison builder, the row type decides everything. Account rows are tested with `DisplayItemType.KmkRow`. Only those rows get `Lock` from `KmkLockType` and carry a real `KmkId`; other rows get 0. They are routed to `SetKmkRow`, and they drive the early return of `pastComparisonBaseKmk` when no account row exists. Calculation rows are tested with `DisplayItemType.ItemName`. They get `ItemName` copied from the axis and are filled by `SetCalcRow` with the full `axisList`. The monthly builder writes the same checks as `Kamoku` and `Keisan`. The other past-comparison code uses `Normal` and `Calc`, and the ratio code uses `Calculation`. `Calc` is already in use there, so calculation rows go to `Calc`. Account rows get one shared name, `Kmk`, in every file.

I am doing a straight rename of each comparison, not adding helper predicates such as "is account row". Helpers would also work, but the checks are spread across ternaries, `Exists` and `Find` delegates, `switch` cases and `RemoveAll` conditions. A plain rename keeps every condition visibly the same. That makes it easy to confirm that no logic moved, for example the negated `!= Kmk` test in the `RemoveAll` that picks between insert-position code and `KmkId` matching.

The main risk is that the old names are not all true aliases of one value. If `KmkRow`, `Kamoku` and `Normal`, or `ItemName`, `Keisan` and `Calculation`, have different numeric values in the enum, merging them changes which rows match. Values may also be persisted or come from layout data. So before I remove the old members I need to check the enum definition and any place that stores or parses it. The other row types are untouched here, and so is their `Total = null` in the monthly code. Every other file that still uses an old name has to move too, or the build breaks once those names go. That is a useful check on completeness.

Tests should show that output is identical for a layout that mixes account rows, calculation rows and other rows. They should cover:
- a locked account row, which keeps its position but has no amounts in the monthly report
- the `is0Yen` true and false paths, including the case where there is no account row and only the base account is returned
- the component-ratio denominator lookup, which requires a calculation row with `OrderNumber` 0
- the pruning step that removes entries with no matching axis